The GENEALOGY lookup for the Supplier object gives the wrong results. It filters on the BOM_Usage object value rather than Supplier, so users get BOM usage genealogy entries when they look up suppliers. The supplier lookup should return supplier entries only.

In the switch on the object type, the case for CEnumerator.Objects.Supplier builds a new DataSet. It then calls CSQLManager.MakeParm for the "OBJECT" parameter as a Number with the Equal operator. The value it passes is ((int)CEnumerator.Objects.BOM_Usage).ToString(). This is probably a copy-paste slip from the BOM_Usage case, and the comment above it names BOM_Usage too. The result is that the supplier branch queries genealogy rows that belong to BOM usage.

The fix is to pass CEnumerator.Objects.Supplier as the OBJECT value and to correct the comment to match. The parameters that come after this one in the case I leave alone. I should still check that they fit a supplier lookup, and scan the other cases for the same mismatch. A test should run the Supplier lookup and assert that the OBJECT parameter equals the integer value of Supplier, not BOM_Usage.